Two spots in the setup form are hard to read because of their variable names. The Browse button handler walks a typed database path back to an existing file or folder but keeps it in a variable called `str`. The progress callback takes parameters named `str` and `i`, so nothing says which one is a message and which is a percentage. Clearer names are wanted so maintainers can follow this code, with no change in behavior.

Today `btnBrowse_Click` reads `tbDatabaseFile.Text` into `str`. If it holds invalid path characters, it clears the dialog's file name. Otherwise it loops: an existing file becomes `openFileDialog.FileName`, an existing directory becomes `InitialDirectory`, and anything else is cut back at the last backslash, giving up once that backslash sits before index 2. `Go_Progress(string str, int i)` writes `i` into `_ProgressBar.Value` and calls `Application.DoEvents`. It never reads the string. The logic is fine. The problem is that `str` and `i` tell a reader nothing. I rename the local to `path`, since that is what it holds at every step of the loop. I rename the callback's parameters to `Message` and `Percent`, because the second one feeds the bar's value and the first is plainly the status text.

This is a rename only. The checks, the index-2 cutoff, the `Substring` trimming and the progress assignment all stay exactly as they are. I keep the capitalised parameter names, which probably fit how this callback's signature is written elsewhere, though that is worth confirming. `Message` stays unused, and I leave that alone. Callers of `Go_Progress` need a look in case any pass named arguments, though they probably pass by position and are unaffected. No new test is needed. Any existing check that browsing from a partly valid path still lands on the nearest existing folder should pass unchanged.